The asset bundle download code names its string parameter `url` throughout, but what gets passed in is a bundle name from `GetAssetBundleNames`, not a URL. The doc comment already says so. The mismatch misleads anyone reading or overriding `DownloadAssetBundle`: they may think they must build or pass a full address. The base and derived download methods, and the lambdas that call them, should name the value for what it is. Behaviour, log output and the way bundles are loaded must stay exactly as they are.

Right now the virtual `DownloadAssetBundle(string url, DownloadMonitor monitor)` and its override both pass `url` to `AssetBundleService.LoadAssetBundle`. On failure they log "No asset bundle found for: {0}" with that value and return null. The override also chains `OnComplete(RegisterAssets)`. The callers in `DownloadAssetBundles` feed it values from `GetAssetBundleNames` through `StartAllAndAwait`, with lambdas that again call the item `url`. The doc comment on the override already states that the name is the bundle name produced by `GetAssetBundleNames`. So the code and its own documentation disagree, and `url` is simply the wrong word.

I'll rename the parameter to `assetBundleName` in both the base method and the override, and do the same for the lambda parameters in both `DownloadAssetBundles` overloads. Parameter names in C# are not part of the override signature, so renaming both keeps them consistent without changing dispatch. I could add a doc comment and leave the name, but the comment already exists and clearly isn't enough. The name is what shows up in IntelliSense and in subclasses. I'll leave `LoadAssetBundle`'s own parameter naming alone unless it has the same problem, which still needs a look.

One edge case is named arguments. If any caller or subclass calls `DownloadAssetBundle(url: ...)`, it would stop compiling, so I'll search the project for that and for other overrides of this method in other classes. The renaming should be mechanical. Existing download tests should still pass untouched, and at most one test should check that the warning still includes the bundle name it was given.